Several report queries go wrong when a request carries no date range: they do not return all matching rows, probably failing outright. When the range is missing, the query should simply not filter by date, and this must work whatever the server's language setting.

Right now this builder adds @beginDate and @endDate only when a range is supplied. In the sibling builders, "supplied" means both beginDate and endDate are present; here the condition probably matches, but I still need to check it. The SQL text probably still refers to both parameters through convert(datetime, ...) in an inclusive BETWEEN. So a request without the range leaves them undeclared, and the query errors. I could drop the date predicate from the SQL instead. But the filter clauses in these templates each begin with " AND " so that they chain after the date condition, and removing it would break that. Supplying open bounds keeps the SQL untouched.

For the bounds I use the datetime limits as text, "17530101 00:00:00" and "99991231 23:59:59". Both fit the varchar size of 20. The unseparated yyyymmdd form is read the same under every language and DATEFORMAT setting, which dashed or slashed forms are not. The other report builders need the same fallback, and their comments need updating. A test should check that a request without the keys, and one with only one key, still gets both parameters with these values. It should also check that the query runs under a non-English language setting.